The design-mode tests repeat the same four-step routine in many places: select the first system on the combination tab, select rows in its indoor-unit grid, and press Add. Each copy differs only in how many rows it selects, so the copies are hard to read and easy to let drift apart. If the combination tab's controls or layout change, every copy has to be fixed by hand. The step "put the first N units into the first system" should be written once and read the same in every test, and the tests should keep doing exactly what they check today.

Today each test in DesignModeTests that needs units in a system spells the step out in full. It fetches _comboTree through ProgramUnderTest.Field and sets its SelectedNode to SystemNodes(design)(0). It fetches _comboIuGrid as a C1FlexGrid and calls Select starting at grid.Rows.Fixed in column 1. Then it performs a click on _addButton. Most copies select one cell with the two-argument Select. The test that reads two units' settings selects the range from Rows.Fixed to Rows.Fixed + 1 in column 1. The three-unit test selects the tree node once, before its loop, and repeats only the grid selection and the click three times.

There is no bug behind this, only repetition. The same field names and the same selection arithmetic sit in five or six places, each indented differently inside nested lambdas. I plan a private shared helper in the test class, next to SystemNodes. It takes the DesignDialog and an optional count that defaults to 1, and does all three steps. It always uses the four-argument Select, from Rows.Fixed to Rows.Fixed + count - 1 in column 1, so one form covers both the single-unit and the two-unit case. With count 1 the range is a single cell, the same cell the two-argument call selects. I expect the same result but will confirm that this grid treats the two forms alike. The two-unit test passes 2.

I could instead pass the grid and tree in, or give the helper a row range. Callers only ever use "the first N rows into the first system", though, so a count is the smallest interface that fits. Taking the dialog keeps the callers free of the lookup noise they carry now.

The three-unit loop is the one place where the behaviour moves a little. Calling the helper inside the loop reselects the first system node on every pass, where before it was selected once. Reselecting the same node each time should be harmless, and it is arguably sturdier, because it no longer depends on Add leaving the tree selection where it was. Still, I need to check that setting SelectedNode again does not repopulate _comboIuGrid in a way that changes which unit sits at Rows.Fixed. Each Add should take the unit just selected, so the top row should always hold a unit still outside any system.

The last test also used its local tree variable both to select the system before Add and, later, to select the first child node and raise OnDoubleClick. Once the helper handles the first use, I move the tree lookup down to just before the double-click, so the variable is still declared where it is needed. The other call sites simply lose their local grid variables. A similar tidy-up, pulling repeated cell typing into one local routine, fits the project tests too, but it is independent of this one.

No new test is needed, because the existing tests are the check. Their assertions, such as the system tree text built from SystemNodes, the saved file and the two unit settings, should still pass unchanged. If they do, the helper reproduces the old steps faithfully, including count 2 selecting exactly two rows and the loop still placing three units in the system.